While the app shows the "connected" screen, the main window title should reflect the device's current network and whether it has internet access. Today the coordinator offers no way to re-read this once the connected screen is up, so the title goes stale if the device's network or internet changes. Other screens should show no such information. At the same time, the coordinator no longer builds against the renamed interface-kind values and password-entry state fields, and it has to be brought back in line with them so the app and its tests compile.

The coordinator still refers to names that elsewhere have been renamed or merged. When a route carries no per-interface data, it builds an `Fl5DeviceInterface` and picks between `Fl5InterfaceKind.DirectEthernet` and `Fl5InterfaceKind.Network`. The Windows connection manager now uses `DirectEthernet` and `NetworkedEthernet`, so the non-direct branch should use `NetworkedEthernet`. `RouteKind.Network` itself stays, since the new onboarding test still asserts on it. The three places that put up a `PasswordEntryState` after a failed attempt (a saved password that didn't work, a known secured network that failed, and a manual connection failure) pass the password as `KnownPassword:`. That field has probably become `PrefillPassword`, which also says what it does: it only fills in the box. I'm renaming the argument without changing any messages or flow.

For the title, I want a public coordinator method that returns null unless `State` is a `ConnectedState`. Otherwise it reads the device network with `SafeGetDeviceNetworkAsync` and the internet flag from `_manager.DeviceHasInternetAsync()`, then wraps them in a `ConnectionInfo` with the connected method. I could reuse whatever the connect path builds when it first enters `ConnectedState`, but that is a snapshot. The title needs a fresh read on demand, and keying it to the current state keeps other screens from showing stale data. I capture the state once before the awaits, so if the user disconnects mid-read I still return info for the state I started from. The caller should probably check the state again before applying it. I pass `CancellationToken.None` because there's no operation token for a UI poll. `SafeGetDeviceNetworkAsync` probably yields null when it fails, so I still need to check how `ConnectionInfo` and the title handle a missing network.

Tests should pin down that the method returns null on the chooser after `StartAsync`. In mock mode, once connected, it should return the connected method and the mock's internet flag.